In the order ticket, a leg's action can be read as text ("Buy", "Sell", "Short", "Cover") but cannot be set from text. So the leg grid cannot edit it, and the names the code uses for sides, instrument types and option types don't match the words users see. Typing an action such as "Short" or "cover" into a leg should set the matching side, with case ignored, and anything unrecognised should leave the leg with no side. The order-building and position code must keep behaving the same under the clearer names.

Right now the leg's Action getter maps Side.BuyToCover to "Cover", Side.SellShort to "Short", Side.SellToClose to "Sell" and Side.Buy to "Buy". Any other side gives an empty string. There is no setter. The simplest setter parses the text straight into the enum with Enums.ParseEnum and falls back to a default, but that only works if the enum member names are the display words. So I am renaming the sides: SellShort becomes Short, BuyToCover becomes Cover, NotApplicable becomes NoSide and FlatShares becomes Flat, and the closing sell uses Sell. For consistency, InstrumentType.Equity becomes Stock and OptionType.None becomes NoType. The setter then assigns Side = Enums.ParseEnum(value, Side.NoSide) and raises PropertyChanged for "Action".

I could keep the old names and add a hand-written reverse mapping from text to side. That would mean two tables to keep in step with each other, which is more fragile than letting the names match.

In this file the work is mostly mechanical, but each spot needs care. DetermineOrderAction rejects a NoSide input, starts positionSide at NoSide, and treats NoSide or Flat as having no position. After that only Buy and Sell are handled, and anything else, Short included, reaches the final throw; I'll update that comment. GetSide returns Flat for a zero quantity, and the comment in the real-position fill should say 5 gives Long, 0 gives Flat and -3 gives Short. The MarketData.Category assignments and the leg switches compare against InstrumentType.Stock. The real-position instrument branch sets RP_OTYPE to OptionType.NoType and RP_InstrumentType to Stock for stock instruments. The product-type switch writes (int)InstrumentType.Stock for category 2.

The casts to int are an edge case. RP_InstrumentType and row.Category store the numeric value, so I must keep the ordinals unchanged when renaming; otherwise stored data would shift. The enum definitions still need a check for that. The folding of SellToClose into Sell also changes behaviour. GetOrderAction has cases for Buy, the short side, Sell and the cover side, but none for SellToClose, so a closing sell leg currently falls to the default, OrderAction.Open. Once the closing path sets Side.Sell, that leg maps to OrderAction.Close, which looks like the intended result, but it is a real difference I should be aware of. The closing routines in the order-info class flip Buy to Cover or Sell and other sides to Sell or Cover, so they need the same rename.

Other code that uses these enums will also have to follow the renames. That probably includes the options cache, the analyzer and anything that serialises side names as text. I still need to search the solution for the old names, including string comparisons against "SellShort" or "Equity".

A test should pin down the round trip. A Buy leg reads "Buy". Setting "Short" gives Side.Short. Setting lowercase "cover" gives Side.Cover and reads back as "Cover". Each set raises an "Action" change. It's worth asserting that text that doesn't parse lands on NoSide and reads back as empty. Separately, I'd check that a stock leg reports not being an option and that GetSide maps positive, zero and negative quantities to Long, Flat and Short.